The startup check that decides whether stored tables are out of date compares versions incorrectly. Version strings are turned into numbers by joining their parts, so "2.1.10" reads as 2110 and "2.2" as 22, and the stored version can look older or newer than it really is. Tables then get reset, or their rows rewritten, when they shouldn't, or are left stale when they should be updated. Versions should be compared the way people read them, part by part, with "2.1.10" ranked above "2.1.4".

Right now both gates in the config loading path strip the dots from the stored version text and from ffTheLatest or sftTheLatest, then int.Parse the results and compare them. The old comment says this itself: "2.1.4" becomes 214. This breaks as soon as any part has more than one digit or the two versions have different numbers of parts. "2.1.10" becomes 2110, which is larger than "2.2" at 22, so the ordering is wrong in both directions. The first gate calls ResetAllTables. The second marks every ConfigTable row Active and writes the current ProductVer. A wrong comparison either wipes data for no reason or skips a needed upgrade.

I'll add a small private static helper. It splits both strings on '.', walks up to the longer length, and treats a missing part as zero, so "2.1" and "2.1.0" compare equal. It returns -1, 0 or 1 at the first part that differs. Both gates call it and test for less than zero. I'm keeping int.Parse on each part rather than TryParse. A non-numeric part still throws into the existing catch, which resets every table, and the comment should still say so. Only the comparison changes; the order of the two gates does not. The second gate still uses the text read before any reset, and I'm leaving that as it is.

Edge cases worth a test: "2.1.10" against "2.1.4" should be greater, "2.2" against "2.1.10" should be greater, equal versions with unequal lengths should return zero, and a plain smaller version should return -1. A test should also check that a non-numeric part still throws, so the reset path through the catch stays as it is.